When a shop item is set up a second time, its buy buttons and more-info button each end up with an extra click handler. One tap on buy then asks for confirmation and can purchase twice, and more-info opens two dialogs. One tap should mean one action, for the item set last.

Each call to Setup on ShopItem appends handlers without clearing the earlier ones. The more-info button gets a fresh lambda through moreInfoBtn.onClick.AddListener, and buyButtonWithCost and buyButtonNoCost each get BuyButtonHandler through OnClick.AddListener. A second Setup call on the same instance, for example when the shop refreshes an item, stacks a second handler. A single click then runs the handler twice.

For the buy buttons I remove BuyButtonHandler first, then add it again. It is a method group, so RemoveListener can match it, and any other listeners on those buttons are left alone. The more-info lambda is a new closure on every call and cannot be removed by reference, so there I call RemoveAllListeners before adding the new one. Clearing everything on that button is acceptable only if nothing else subscribes to it, which I still need to check. A test should call Setup again on a shop chest, click BuyButtonWithCost once and confirm, then assert that no second ConfirmDialog stays open and that the currency is charged only once.